When the login dialog is shown with the "reuse credential" option and the user ticks it, the choice can be lost once the dialog closes. Reading it afterwards reports false, so the caller asks for credentials again for each unit. Whether to reuse should reflect what the user chose, even after the dialog has closed.

Today ReuseCredential returns chkReuse.Visible && chkReuse.Checked. In WinForms, Visible on a control reports whether it is actually displayed, not just what it was set to. Once the dialog is closed or hidden, the checkbox reads as not visible even though the option was shown. So a caller reading ReuseCredential after ShowDialog returns probably always gets false, and the ticked box is ignored. The constructor sets visibility from scnMode, and ShowReuseCredential's setter writes chkReuse.Visible, so both paths lose the intent in the same way.

The fix is to keep the intended visibility in a separate bool field, showReuse, and have ReuseCredential combine that field with chkReuse.Checked. ShowReuseCredential's setter updates the field and still sets chkReuse.Visible for the display. The constructor goes through that setter so the field starts out right. Checked survives closing, so it needs no change. A test should open the dialog in scnMode, leave the box ticked, close the dialog, and then check that ReuseCredential is true. It should also check that it is false after ShowReuseCredential is set to false.